On Mono, finding a USB serial port's PortName in the registry leaves registry keys held open for the life of the process, because Mono keeps whatever Registry.GetValue reads. Repeated port searches should no longer build up such retained state.

For each USB device instance that matches the prefix, the search today builds a full HKEY_LOCAL_MACHINE path ending in Device Parameters and calls Registry.GetValue for "PortName". On Mono, the key that GetValue opens is never let go. Scanning ports repeatedly therefore piles up held keys. The loop already holds rkSubTwo, the parent of nestedKey. So I can open nestedKey plus "\Device Parameters" relative to it inside a using block, read PortName, and let the key close. When OpenSubKey returns null, o stays null, which matches GetValue returning null for a missing key. The later logic about ending on the first match without a PortName does not change.

I still build valueInKeyPath, because the debug message uses it. A test on Mono should confirm that PortName is still found and that handles stop growing across many searches.